The code that builds the QR image path for an invoice wraps every numeric value in an explicit decimal cast before formatting it. The same noise appears in sibling programs. It makes these lines hard to read and review. Remove the clutter while keeping every produced file name and message exactly as it is today.

The path in AV10AbsolutePath is the trimmed base path plus "cbb\", then the emitter RUC, the document number, the series and the CFE type. Each number is cast with (decimal) before StringUtil.Str formats it at 12, 7 and 3 digits with zero decimals, then trimmed. These variables are whole numbers. I expect StringUtil.Str to accept them directly, and with zero decimals and the same widths the text should probably come out the same. The other programs have the same pattern: Str casts, Convert.ToDecimal comparisons, (bool), (string) and (DateTime) wrappers, and a (short) in Chr. I am cleaning those up alongside, so this file follows the same rule.

The risk is overload resolution. I still need to check that StringUtil.Str has an overload for each variable's actual type, and that it pads and rounds the same way the decimal one does. Otherwise I keep the cast for that one call. A test should build the path for emitter 210000000012, number 45, series "A" and type 101, and expect "cbb\210000000012-45-A101.bmp" after the base path. It should also check a value at the full 12-digit width for the RUC.